The folios control shows an error message when it draws the series grid. The lookup through the comprobante types and the released-folios key point at property names that don't match the data. The series view should display its folio ranges without any error message popping up.

Today the test only hosts xFolios in a shown Form and then reads the data source. That never forces the detail grid to render a cell, so a broken column binding goes unnoticed. The error comes from constant values that don't match the real property or column names. CLS_TipoComprobanteInfo.NOMBRE_PROPERTY_NAME says "Descripcion" where the type exposes "TypeDescription". CLS_FoliosInfo.I_KEY_LIBERADOS_PROPERTY_NAME says "Liberados" where the key is "NUM_DOC". The grid probably resolves display members through these constants, and when the lookup fails it raises a message box. I'd rather fix the constants than rename the properties, because the constants are the single point other code refers to.

The test should call InitData directly instead of relying on Form.Show. It should ask GridView2 for the display text of FolioInicio on row 0, pump events, and assert that an Answers collector captured no message text. The existing checks on the FOLT series and its FolioFinal of 50 stay. Other users of these constants still need a look.